The inspection report sub-tab view model imports a document contracts namespace it probably no longer draws any types from. It also lacks the common custom contracts namespace that a type it uses probably needs. The file should compile cleanly with only the imports it needs, like the other view models being tidied.

This view model imports EvraTo.DataServices.Shared.Contracts.Document. I think nothing in the file resolves against that namespace now. It already pulls in the Custom.Document and Custom.Inspections contracts. I believe the type it needs probably resolves from EvraTo.Contracts.Custom.Common instead. So I want to drop the stale Document import and add Custom.Common. The other files in this sweep across HazOcs, SalesInvoicing, WorkAndRest, Ledger and AddInspections are getting the same treatment, losing imports they no longer use. I could fully qualify the type or add an alias, but a plain using directive matches how the rest of the file's imports are written. The code body stays as it is.

The risk is ambiguity. Custom.Common sits next to DataServices.Shared.Contracts and the Shared enumeration namespaces. A simple type name that exists in more than one of them would stop compiling, so I need to rebuild and check for ambiguous-reference errors. I also need to confirm nothing else depended on the Document namespace, for example an extension method that vanishes silently. What I'm checking for is a clean build of the project with no new warnings and no change in the behaviour of the reports sub-tab.